PDF token text is looked up through several different helpers across the PDF writer. This file uses SparkleDelay.ResizeImpl, and other files use HttpService.ExtendInfinite or SchemaScope.IsBaseMethod. Each maps a TPdfToken to its string. It is hard to tell that these do the same job, and the lookup is spread across unrelated classes. Token-to-string conversion should go through one clear entry point for the whole PDF writer. The written output must not change: names, array brackets and the key-then-array layout stay byte-for-byte the same.

In this file, every PDF token written to the stream goes through SparkleDelay.ResizeImpl. That covers KName, OpenArray, CloseArray and NumsName. The value-writing loop puts the key out when TotalVals is 0 and opens the array only when TotalVals is 1, just before it writes the held value. After the loop it closes the array only if TotalVals is greater than 1. The number-tree writer emits NumsName and OpenArray, walks the entries, then emits CloseArray before ending the object. The structure is sound. The problem is only the lookup: what ResizeImpl does is unclear from its name, and sibling files reach the same strings through HttpService.ExtendInfinite and SchemaScope.IsBaseMethod.

I want a single TPdfTokens.GetString(TPdfToken) as the one way to turn a token into text. I'll switch every call site to it rather than picking one of the existing helpers to promote. Their names don't describe the job, and they live on classes whose other members do different work. A dedicated, plainly named lookup next to the TPdfToken enum makes the intent obvious. It also lets the other helpers drop the responsibility later. I'm changing only the token lookup. The surrounding calls stay as they are: ConcreteObject.SplitScopes, KeySet, FooRegistry.BindCommand and AnyActionMatch.EndObject.

The important point is that GetString returns exactly the strings the old helpers returned, for every token. That includes the long ones used elsewhere, such as ToUnicodeData and ToUnicodeData2, which callers still strip of carriage returns, and the StSymbolFonts and StSerifFonts lists searched by IndexOf. If any helper adds spacing or transforms the text, output bytes and stream lengths would shift, so I still need to check each helper before relying on that. The remaining files that call the old helpers need the same replacement. SparkleDelay.OutputEncoding is a different member and stays.

Tests should compare full PDF output before and after for a few cases. For the array writer: zero values, where nothing is written; one value, written with no brackets; and two or more values, bracketed. The number tree should be checked both empty and filled. A font case with Identity-H encoding, a DescendantFonts array and a ToUnicode CMap would also show that the longer tokens come through unchanged.